The property setters on this form that attach click handlers to its controls all name their local delegate `value2`. That name says nothing about what the variable holds. It also sits awkwardly next to the setter's implicit `value` parameter, so a reader can easily think the two are related or mix them up. I want each local named for what it is: the click handler for the button and label setters, and the link-clicked handler for the link label setter. Behaviour must not change. Handlers must still be detached from the outgoing control and attached to the incoming one exactly as they are today.

Each control-backed property on this form has a synchronized setter with the same shape. It builds a delegate bound to the form's handler method, for example `Version_Click`, `Copyright_Click`, `btnHelp_Click`, `btnOptions_Click`, `btnOk_Click`, `Label1_Click`, `Label2_Click`, or `lnkConfigureMultipleScreens_LinkClicked`. It removes that delegate from the current backing control if there is one, stores the new control, and then adds the delegate to the new control if it is not null. The existing comment explains the aim: a swap never leaves a handler on the old control and never adds it twice.

The only problem is readability. The delegate local is called `value2` everywhere. In a property setter, `value` already means the incoming control, so `value2` looks like a second copy of it or something derived from it. It is neither; it is the event handler. Anyone scanning these setters has to stop and work out which `value` is meant on each line.

I'll rename the local in every one of these setters. In the `Click` setters it becomes `clickHandler`. In the link label setter the event is `LinkClicked` and the type is `LinkLabelLinkClickedEventHandler`, so I'll call it `linkClickedHandler` to match the event it is wired to. I thought about one generic name such as `handler` across all of them. Naming after the event reads better and keeps the `-=` and `+=` lines self-explanatory. I also thought about a broader refactor, such as a shared helper to remove the repetition. That goes beyond a naming fix and would change how these setters are laid out, so I'll leave the structure exactly as it is. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes and the null checks stay untouched.

Behaviour doesn't change. Removal still works even though each setter call creates a new delegate instance, because delegate equality compares the target and the method. The `-=` on the old control still removes the handler that an earlier call added. The local's name has no effect on that. The rename is scoped to each setter body, and nothing outside can refer to these locals, so no other file needs to change. There may be other setters in the file, outside the ones I'm touching, that also use `value2`. I should check the rest of the file so the naming ends up consistent, and rename them the same way if they follow this pattern.

I need to get every occurrence within each setter, meaning the declaration, the `-=` and the `+=`. If I miss one, the build fails, and that would show up at once. I also need to be sure the new names don't clash with members on the form. `clickHandler` and `linkClickedHandler` are unlikely to clash, but a quick search is worth it. Even if they matched a field, the local would simply shadow it. That would still compile, but it would be confusing.

A test would pin down the behaviour this rename must keep. Assign a control, replace it with a different one, and raise `Click` on both. The handler should run only for the new control and only once. Assigning null should leave no handler attached. For the link label, raising `LinkClicked` should behave the same way. These checks should pass both before and after the rename.